Clear (the sponge), DrawPhoto (the pencil) and DrawWater (the shower) only erase or blacken the photo, yet each still depends on its brush texture being at least as large as the photo it paints on. With a smaller brush texture, stamps near the far side of the photo fail or are clipped in the wrong place. A Clear sponge with no brush texture also breaks. These tools should work with any brush texture, or with none, and the tests should prove it. Setting up a scene should not require a photo-sized dummy brush.

Each of the three tools computes the stamp block the same way. The start corner is the pointer minus half the brush size, raised to 0 and then capped at bTex.width and bTex.height. After that, the code calls bTex.GetPixels(startx, starty, …) for the same block it reads from the photo's tex. The comment in Clear says this outright: the brush texture is read at the same pixel coordinates as the target. The colours taken from bTex are never used, because every entry in c is overwritten in the loop that follows, and DrawPhoto's comment admits this too. The read still forces bTex to contain that block, so a 50 by 50 brush on a 200 by 200 photo fails as soon as the stamp lands past 50 pixels. The cap on the start corner is also wrong, because it clips against the brush and not the texture being painted.

The smallest fix that holds up is to cap startx and starty against tex and to allocate c as a fresh Color array of the block's size. I could instead sample the brush relative to the stamp, using u and v, but nothing reads those colours today. That would add behaviour the tools do not need. Once nothing touches bTex, a Clear with no brush texture at all should also work, although it is probably worth checking how bTex is derived from brushTexture at start-up before relying on that.

The tests should pin this down. The pencil, shower and the first sponge test get a 50 by 50 brush while the photo stays 200 by 200. They keep clicking at spots like (175, 50) and (100, 100), which lie outside that small brush, and the expected pixels should not change. The sponge test that clicks fully off the left edge, at -50, should run with no brush texture assigned, so the early-out for an empty block is covered without a brush.